The private helper that decides whether station coordinates need converting to latitude/longitude carries a misspelled name ("Convertion" instead of "Conversion"). This makes the code harder to read and search. It should be spelled correctly without changing any behaviour.

The method IsProjectionConvertionNeeded is private. It returns false unless the table name matches StationTableName case-insensitively. Its result decides whether CoreServices.Projection.ConvertToLatLongForTable runs on the station table, using StationXField and StationYField. The only problem is the spelling of the name. Anyone searching for "Conversion" won't find it, and the misspelling could spread to new code. Because the method is private, renaming it needs to touch only its declaration and its callers in this class. The call site in the station-table handling is one; I still need to check the rest of the class for other call sites, or for any reflection or string reference that uses the old name.

The XML doc comment above the method also says "convertion". I'm leaving that as it is to keep this to the identifier, though it could be fixed at the same time. The logic stays the same, so there is no new edge case. Existing tests of station projection conversion should pass unchanged, and a successful build confirms every reference was updated.